The client card is missing three tabs. Users can open the material, communication, documents and agreement tabs, but they cannot see a client's activities. They cannot see or manage the client's digital signature case files. They cannot see the partner members the client is linked to. Today staff have to go to other places in the application to find this information. The client card should offer an Activities tab, a Digital Signature tab and a Partner tab next to the existing ones. Each should show data for the currently opened client, so everything about a client is in one place.

The client card view model builds its inner tabs through a chain of AddSpecification calls. Each call pairs a tab view-model interface with a tab name from ConstantsForBureauInnerTabNames. The chain currently ends with the agreement tab. Any tab not listed there never appears on the card, whatever else exists for it. Showing activities, digital signature case files and partner members means extending that chain.

I am following the pattern the existing tabs already use rather than building a separate panel or dialog. Every tab view model is an interface derived from IInnerTabVM, registered in the module setup through Unity's RegisterType, and resolved by the specification mechanism. So I define IClientActivitiesTabVM, IClientDigitalSignatureTabVM and IClientPartnerMemberTabVM in their own Tabs namespaces. Their implementations derive from InnerTabTabBaseVM, and I register each interface against its implementation in the setup. Then I append the three specifications after the agreement entry, keyed by ActivitiesTabName, DigitalSignature and ClientPartnerTabName. Their placement in the chain probably decides the tab order, so the new tabs come after Agreement. The constants and the views still need a look to confirm the names exist and match.

The digital signature tab resolves IDigitalSignatureDataFacade and ICreateNewCaseFileTask from the digital signature module. This client module therefore gains a dependency on that module, and the project references need checking. The tab refreshes on OnSubjectChanged. With a null Subject it shows an empty list, and creating a case file is disabled. Delete is only enabled while a case file is selected. The partner tab works on the card's own client facade, so removing a link is written together with the card's save rather than immediately. That difference from the digital signature tab's immediate delete matters.

A test should check that the card exposes the three new tabs under the expected names and that each resolves to a registered implementation. Switching the client should reload the digital signature list and clear the selection. Removing a partner link should take effect only once the card is saved.